The order info screen has no single property to show an address, so it can't bind to one. It needs a ready-formatted text: the names, then the street with house number, then country-postal code and city, one per line, with empty parts left out. This formatted text must not be serialized.

The file already extends generated model classes with display-only members for the information screens. One such member formats LA and LO as an invariant-culture coordinate string and returns empty when either is missing. Address has no such member. A screen wanting a multi-line address would have to combine Name1, Name2, AddressLine1, HouseNumber, CountryID, PostalCode and City itself. I add a computed read-only string to a partial Address. Like its neighbour, it carries ProtoIgnore, JsonIgnore and XmlIgnore so it never reaches the wire formats.

Each line is built from non-empty parts only. Street is AddressLine1 and HouseNumber joined by a space. Place is CountryID and PostalCode joined by a hyphen, then a space and City. Lines are joined with Environment.NewLine, and empty lines are dropped. A missing country gives just the postal code, with no leading hyphen. An all-empty address gives an empty string. I need System.Linq for Where. The binding class gets a reentrancy guard around ReadValue, so a value flowing back into the source can't loop. Tests should cover a full address, missing country, missing house number, and all-empty.